The folder-validation code in the options pane's folders section is hard to follow. Its path helpers and the validation routine use one-letter names like x, a and c, so a reader has to trace each one to tell the path as typed from the expanded path. That split matters, because the existence checks use one and the error message quotes the other. Please give these clear names without changing behaviour.

Today get_path, expand and collapse all take a parameter named x, and the validation routine keeps the trimmed field text in a and its expanded form in c. There is a comment saying the existence checks use the expanded path while the message quotes what the player typed, but the names don't show it. Mixing up a and c would be an easy mistake that no one would notice. I'll rename the helper parameters to field and path. In the routine, a becomes path and c becomes expanded. Directory.Exists, File.Exists and Directory.CreateDirectory take expanded. The empty check and the text after the colon keep the typed path. I'm not touching msg, the b builder or e in the catch. That keeps this a pure rename, and the message-building logic I'm not looking at stays as it is.

Behaviour must not change. The same values go to the same calls, and the helpers are private static, so no callers outside the class depend on their parameter names. I still need to check the rest of the method and class for any other use of a or c, so none is left dangling. It is worth confirming the project builds. A test should show three things. A nonexistent folder gets created at the expanded location. A path naming an existing file gives the error.notfolder message. An empty field ends the message with a full stop, and a non-empty one appends ": " plus the unexpanded text.